The code creating database connections names the provider inconsistently: OracleClient, prOracle and ORACLE for Oracle, and SqlClient for SQL Server. Parameter types also vary, with NUMBER and VARCHAR2. The provider and parameter-type enums are now uniform (Oracle, SqlServer, Number, String), and every caller must use those names so the project builds and connects the same way everywhere.

In this file, four methods follow the same pattern. Each one builds a Database with Database.FProviderType.OracleClient and Connectionstring, opens the connection, and then calls SetToken on it. Elsewhere in the project the same provider is spelled prOracle or ORACLE, and the SQL Server provider is spelled SqlClient. That suggests the provider enum grew ad hoc names over time. Since the enum now exposes Oracle and SqlServer, the old member names probably no longer resolve, and this file would fail to compile as it stands. The fix is a one-word rename at each construction site. Nothing else in the methods changes: the connection open, the SetToken call and the Sucsess check all stay as they are.

I could add aliases to the enum so that old callers keep working. That would keep the inconsistency alive, so I am renaming the callers instead. Other files need the same treatment, and their parameter types move from NUMBER and VARCHAR2 to Number and String. After that I still need to search for any remaining old names. The new test already builds a Database with FProviderType.Oracle and an empty connection string, and checks the Oracle user and password derivation. Beyond that, WSDL checks on each service should confirm the site still builds and answers.